The rate-us prompt sends players to a store page whose package id is hardcoded in the widget. If the app ships under a different package id, or the serialized value goes stale, the rate button opens the wrong listing. The rate button should always open the running app's own store page.

Today RateUsWidget keeps a serialized _storeUrl field that defaults to a market URL with a fixed package id. The rate button handler plays the click sound, records through LockModel that the player rated, opens that URL and closes the widget. The id is hardcoded, and because the field is serialized, a prefab or scene may override it with another value. Either way it can drift from the package id the build actually uses. Application.identifier already reports the running package id, so I build the market URL from it and remove the field entirely. This beats keeping the serialized field and editing its default, because serialized overrides would still win.

The URL keeps the "market://details?id=" form, so it still targets Google Play only. Other platforms behave as before. Since the field goes away, any prefab data holding it may leave a stale serialized value, which Unity should just ignore. A test should confirm that the URL opened uses the current identifier and that the rate handler still saves the rated state and closes the widget.